The player's rolling speed depends on frame rate. At higher frame rates the ball accelerates faster, so the same level plays differently on different machines. A run of 0.01-second frames should roll the player exactly as fast as the normal rate does.

Finishing the level is also brittle. The orb counter is bumped past 10 to stop the win branch from repeating. Finish can run more than once, for example Escape after winning, and spawn a second death effect. The reset key's rotation is also not a valid orientation.

Right now Update reads the Horizontal and Vertical axes, scales them by moveSpeed, and calls controller.AddForce with them once per frame. With the default force mode, each call contributes roughly one physics step's worth of push. A frame rate higher than the fixed step therefore stacks more pushes per simulated second, and the ball speeds up. I'd rather not move input into FixedUpdate wholesale, because the lift and grounding logic lives in this Update too. So I keep the call where it is and scale each axis by Time.deltaTime / Time.fixedDeltaTime. Then the total impulse per second matches regardless of how frames line up with physics steps.

The win check currently sets Orbs.orbs to 11 so the branch doesn't fire again. That leaks into the counter text, which then shows 11. I'll guard on the win panel instead: once win is active, the branch stops. Finish itself can still be started again by Escape, or by Escape and the win in the same run. It instantiates deathPrefab and disables the MeshRenderer each time. So Finish should bail out early if the renderer is already disabled, meaning the first run owns the ending.

The R reset builds new Quaternion(0,0,0,0), which is a zero quaternion and not a rotation. Quaternion.identity is what was meant.

A test should load level 1, hold Horizontal, and record the x velocity under normal frames. It should then restart and step 50 frames of 0.01 seconds with the same input, and assert the velocity matches within a small tolerance. Other tests that count orbs past 10 probably need a look, since the counter no longer jumps to 11.